The CMDITerminalApp form is a partial class split across many source files, and several of those files declare the same constants and fields again: the MDITerminalApp.cs file-name constant, the login and initialisation status flags, the market-watch properties, and various menu items. The class should compile cleanly, with each member declared exactly once, and with unused leftovers gone.

In this file CMDITerminalApp declares TERMINAL_FILE_NAME_MDI_TERMINAL_APP, TERMINAL_COMMCLIINTERFACE_FILENAME, m_objCommCliInterfaceInfo, m_objCommCliInterface, m_objjZlib, m_nUIInitializationStatus, m_nAppInitialised and m_ListViewShowStatus, next to m_nLoginStatus and m_stMarketWatchProperties. Other partial files of the same class declare many of these names too. C# does not allow one member to be declared twice across partial parts, so the class fails to build. I want a single declaration per member, kept in one sensible file. This file keeps m_nLoginStatus and m_stMarketWatchProperties, and the other partial files lose their copies. Here I drop the file-name constants, the CommCli and zlib objects, the UI-initialisation status, the app-initialised flag and the status list view, since they are either declared elsewhere or look unused.

I could instead rename the duplicates per file, but that would split what is clearly meant to be one piece of shared state, such as the login flag, into several copies that drift apart. For every removed name I still need to check that any remaining use resolves to exactly one declaration somewhere in the class. That matters most for m_nAppInitialised and TERMINAL_FILE_NAME_MDI_TERMINAL_APP, which are probably declared in another file or used nowhere. The check is that the project builds with no duplicate-member or missing-member errors and that login gating behaves as before.